In the Kac and Kpc coefficient calculations, a local variable named `tanPhi` actually holds 1/tan(φ), which is the cotangent. The same expressions also use `Math.Tan(phi)` directly, so readers can easily mix up the two factors or "fix" the wrong one. Rename the variable so the name matches the value. Results must not change.

In both the active and passive routines, `tanPhi` is assigned `1.0 / Math.Tan(phi)`. That is cot φ. A few lines later, the exponential term multiplies by `Math.Tan(phi)` itself. So one expression holds two different trigonometric factors, and one of them carries the other's name. Anyone checking the formula against the reference expression for Kac or Kpc would read `tanPhi * (1.0 - ratio * exp * cos)` as tan φ times the bracket and could conclude there is a bug, or introduce one by "correcting" it.

I'm renaming the variable to `cotPhi` in both methods, and changing nothing else. Inlining `Math.Tan(phi)` under a division would also remove the misleading name, but a named local that says what it holds reads closer to the formula. Division by zero when tan φ is 0 behaves exactly as before, because `Sanitize` still turns any non-finite result into null. The variable is local, so nothing outside these methods is affected. Existing tests should keep passing unchanged. A test pinning a known φ/δ pair to its expected Kac and Kpc values would confirm that the arithmetic is untouched.